When a banner ad fails to load, a retry is scheduled about five seconds later. If the game hides the banner during that wait, the retry still fires and the banner shows again. A retry after the banner has been hidden should not show it.

At present the banner-load failure callback, BannerAdLoadedCallbackFail on AdsController, starts a delayed retry. The existing test waits 4.8 seconds and checks that AdsSdkShowBannerAd has not been called yet. It then waits 0.4 more and expects the call. Nothing links that pending retry to HideBannerAd. So a hide that lands inside the window is probably overridden by the retry, and the banner comes back on a screen that asked for no banner. The fix is for the hide to win: either HideBannerAd cancels the pending retry, or the retry checks on firing whether the banner is still wanted. I lean toward the check on firing, because it also covers a hide followed by a later show. That part still needs a look in AdsController.

To pin this down I am turning the test into a theory with a hidden flag. It waits 4.8 seconds, asserts no show yet, and calls HideBannerAd only when the flag is set. After the final 0.4 seconds it asserts that AdsSdkShowBannerAd was called exactly when the banner was not hidden. The unhidden case keeps the original five-second behaviour covered.